Two person bugs need fixing. When a person drops several carried assets of a given content or container type, some matching assets stay attached to them, so people keep carrying things they should have put down. Separately, the "An employee can't reach it's work position!" notification is shared by all employees. One stuck worker's alert masks or replaces another's, and resolving it for one person clears it for everyone. Each affected employee or contractor should get their own alert, and it should clear when that same person reaches work, so players can see every stuck worker.

StopCarryingAssetByContentType and StopCarryingAssetByContainerType walk personModel.carriedAssetsReferenceList forward from index 0 to Count. For each matching asset they call the stop-carrying path, which probably removes that reference from the same list. After a removal, the next element moves into the current index, and the loop then skips it by incrementing. Two adjacent matches leave the second still carried. The simplest fix that keeps the loop body as it is: iterate backward from Count - 1 down to 0. Removing at or after the current index then never shifts an element that has not been visited yet. Copying the list first would also work, but it allocates and gains nothing. I still need to confirm that the body only removes the current element and never adds to the list.

For the notification, the CanNotReachWorkPosition case passes the bare string "employeeWorkPositionProblem" as its identifier. The neighbouring staff-room case prefixes identifyingReferenceID, which makes its key unique per source. I'll do the same here, so the key becomes identifyingReferenceID + "employeeWorkPositionProblem".

Resolution has to match that key. EmployeeController.AttemptResolveEmployeeProblem and ContractorController's equivalent currently resolve with EmployeeModel.currentJobTaskReferenceID. Whatever identifyingReferenceID is at raise time, the resolve side should use the person's own ID, GetPersonReferenceID(), so both sides of the key agree. The job task may also change or be cleared before the person arrives. I need to check that the caller raising this problem passes the person's reference ID as identifyingReferenceID, or the keys won't line up.

Tests should cover two cases. First, a person carrying two or more consecutive assets of the same content type, and of the same container type, ends up carrying none of them. Second, two stuck employees produce two separate notifications, and each one clears independently when its owner reaches work.